The master talent panel misbehaves when it is rebuilt with a different set of talents, for example after switching master or map. Some talent icons go missing or stay hidden, icons end up in the wrong slots, and connector lines from a previous, larger layout stay on screen. Separately, when talent effects are added up per target, the skill a talent grants is lost from the summary. The panel should always show exactly the current talents and their lines, and the summary should carry the granted skill. Players rely on this view to plan talents.

The layout loop walks over the talent data with index i but skips some entries with continue, while placed icons are counted separately in posCount. The pooled icon is still looked up by i, both in the check listTalent.Count == i that decides whether to create a new Talent prefab and in listTalent[i]. Once an entry is skipped, i and posCount drift apart. That can index past the pool or leave gaps in it. Pooled icons are also never switched back on, so an icon hidden by an earlier, smaller layout stays invisible. The cleanup loop then hides icons from nData onward. nData counts data entries, not placed icons, so icons that were used but should now be hidden can survive.

I will key the pool on posCount everywhere: for the create-or-reuse check, for the lookup, and as the start of the hide loop. Reused icons get SetActive(true). Every visible icon then comes from the pool in order, and everything past the last placed one is hidden. I also thought about tracking a separate pool index, but posCount already counts placements and feeds UnitsV3, so reusing it keeps icon and position in step.

Connector lines are found by name, "Line"+i, and are created with NGUITools.AddSprite only when missing. A found line must be reactivated, because a later pass may hide it. After drawing, I hide every existing line from Mathf.Max(nData, 1) up to UnitsV3.GetLength(1). I stop at the first missing name, since lines are created in sequence. The lower bound of 1 covers the case where there is no data at all. I should check that the drawing loop's index range really matches nData, so I neither hide a line just drawn nor leave one behind.

In the effect aggregation, the numeric fields are summed when they are non-zero, but iSkillID is never copied. I will take a non-zero temp.iSkillID over whatever info held. A sum makes no sense for an ID. A test should build a large layout and then a smaller one, and check that exactly the expected icons and lines are active. It should also include skipped entries and check the positions. Finally, it should check that a talent with a skill shows up in the aggregated info.